Under the 测量 > 测量 menu, and the View menu's FileMenubtetCalc* entries, the items do nothing when clicked, and so does 测量设置. Clicking an entry should pick the same measure tool as the matching button on the measure panel, whichever mode is active. Clicking 测量设置 should open the measure-settings window.

Right now the menu items under m_mesaure and the FileMenubtetCalc* items are not wired to anything, so users only reach tools through the measure panel's buttons. The panel's tools bt1–bt19 match these menu entries in order. In the View list some slots are null, probably where no View item exists for that tool. Selecting a tool is already done by setting SelectedIndex on measure or Docmeasure and calling measure_SelectedIndexChanged or DocMeasure_SelectedIndexChanged. The branch on tabBar.SelectedIndex decides which of the two is in use. So rather than writing nineteen handlers, I store each tool's index in the item's Tag and route all clicks to a single handler.

Where I attach the handlers, I have to skip the null View slots. The index must be 1-based to line up with bt1. For 测量设置, I create m_measureSettingForm again if it is null or disposed, call m_measureSettingFormInit, then Show it. That also covers reopening after the window is closed.

A test should check two things. First, that a given menu item selects the matching panel index in each tab. Second, that 测量设置 reopens cleanly after the window is closed.